The compare and PWM code in the CCP and ECCP configuration forms wraps arithmetic in `(double)` casts that do nothing. A few of them even sit where they could never prevent integer division. That noise makes every formula look as if it hides an integer-division trap, which slows review of the period, frequency and duty calculations. Those expressions should read plainly, while every displayed frequency, time, step size and resolution stays exactly the same.

In this form, the compare handler divides `CompareMax` by `trackBarCompare_CCP1_V1.Value`, and the PWM setup computes `stepsize`, `maxValue`, `dutySize` and `tS` from `PWMFrequency`. Each of these is wrapped in casts to double. Some casts are plainly misleading. In `(double)(1/PWMFrequency)*1000000`, the cast applies only after `1/PWMFrequency` has already been evaluated, so it could never rescue an integer division. The ECCP forms have the same pattern around `PWMPeriod`, `requiredCycle`, `resolution`, `N` and the dead-band delay.

Dropping a cast is only harmless when the remaining operand is already floating-point. Before I strip anything, I still need to confirm the declared types of `CompareMax`, `PWMFrequency`, `MicrocontrollerOscillatorFrequency`, `desiredFrequency` and `FAIL_SafeTimerControlFrequency`. If `CompareMax` turned out to be an integer, `timeValue` would collapse to zero for every slider value below it. I will leave the duty-ratio line untouched. Its casts on the `Value` and `Maximum` properties of `trackBarPWM_CCP1_V1` are what turn an int/int division into a fraction, so they are needed.

Division by zero does not change. The compare slider minimum is 1, according to the existing comment. A zero `PWMFrequency` would give infinity with or without the casts. Further files change in the same way and need the same type check.

A test should pin down the label and rich-text output for a few inputs, compared against the current output:
- A small compare slider value, where `timeValue` must stay nonzero.
- Around 19531 Hz, where the PWM period comes out near 51.2 µs.
- A duty setting that crosses the 1000 µs unit threshold.